The generated API client compares and passes HTTP statuses as raw numbers cast to HttpStatusCode, such as 201, 200 and 429. This is hard to read and inconsistent. Status codes should use the named HttpStatusCode members throughout, and behaviour should not change.

In this file, the catch blocks around the Created and Ok deserialization call OnDeserializationErrorDefaultImplementation with a status built by casting an integer to HttpStatusCode: 201 in the two create responses and 200 in the Ok response. Casting an integer to an enum yields the same value as the named member, so HttpStatusCode.Created and HttpStatusCode.OK are exact replacements. Callers receive the same status, and the existing comments still explain why the value is fixed. No new types or helpers are needed. I am only swapping literals for names that the enum already has.

The same pattern also appears in the other API classes, in the 429 checks that start BeginRateLimit on every token. They all move to HttpStatusCode.TooManyRequests. One comment justifies the numeric compare because the enum might not name 429. That comment has to go, and I should confirm the target frameworks all define TooManyRequests. The generator template probably needs the same edit, or the next regeneration will undo this. Tests should check that a 429 still rate-limits every token and that a 201 or 200 deserialization error still logs that status.